A tower guard drops its post as soon as any enemy exists anywhere on the map. A deer grazing far away by day pulls it off guard duty. The guard should hold its post unless an enemy is actually within shooting range of the tower. The guard test should prove this.

In the TowerGuard branch of WorkerManager, the guard picks AttackFromTower whenever hasEnemies is true. That flag covers every enemy on the map, including distant roaming animals, so a visible deer keeps the guard from ever settling into GuardInTower. The fix is an extra range check against the tower's first work position. It uses the same squared distance under 25 that WaitAndAttack probably shoots within. This is better than narrowing what counts as an enemy globally, because other jobs still depend on GetEnemies. If the agent has no building, or the building has no work positions, the check is false. Then the branch falls through to assigning a building.

The test needs to reorder its steps. It first runs until a roaming animal is visible, and only then employs the guard. It then waits for GuardInTower and checks isExecutingAction, so a queued-but-abandoned action doesn't pass. Finally it asserts that GetEnemies is non-empty. That proves the guard stayed at its post despite an enemy existing, rather than because none existed.